The Compact Access Database wizard's utilization page is supposed to warn when an Access file is over 90% of Access's 2 GB limit, but no test confirms it. A regression could hide the warning, or show it for small files, and nobody would notice until a real database filled up. I want the behaviour pinned down: a nearly-full file must show the DatabaseFullWarning text, and a small file must show none.

The wizard probably gets its database type and data source from the configuration when it starts, so I'll drive it the way the other wizard tests do. ProbeProgram.Run starts a separate process with DatabaseType set to MSACCESS and DataSource set to a temp file. In that process, a small static method creates CompactDatabaseWizard by reflection from the CompactNativeAccessDatabase assembly, shows it, finds "warningLabel" through Controls.Find and prints its text. Before any of this, NativeDatabase.EnsureReady has to run. I won't hard-code the expected message. I'll read DatabaseFullWarning from that assembly's Properties.Resources through a ResourceManager, so a change to the wording doesn't break the test.

The fixture only needs the right size. I'll use File.OpenWrite and then SetLength, which sets the length without writing the data myself. One size is 2,000,000,000 bytes, which is above 90% of 2 GB. The other is 2,000,000 bytes, far below it. One loop covers both sizes, expecting the warning for the large file and an empty trimmed output for the small one. That way the test catches a warning that never appears and also one that always appears. Each temp file is deleted in a finally block so a failed assert doesn't leave a 2 GB file behind. The test doesn't try the exact threshold. It only checks one clear case on each side of it.